The package's auto-load attributes identify their UI contexts by raw GUID strings, and elsewhere solution-info results are compared against a bare 0. Both are hard to read and easy to get wrong. The code should say which contexts trigger background loading and which success code it expects, with the package loading exactly as it does now.

The package class carries two ProvideAutoLoad attributes with literal GUIDs, {ADFC4E64-0397-11D1-9F4E-00A0C911004F} and {F1536EF8-92EC-443C-9ED7-FDADF150DA82}, both using PackageAutoLoadFlags.BackgroundLoad. A reader can't tell what they mean without looking them up. The SDK already exposes these as UIContextGuids80.NoSolution and UIContextGuids80.SolutionExists in Microsoft.VisualStudio.Shell.Interop, so I'm referencing those and adding the using. I'm keeping UIContextGuids80 rather than a KnownUIContexts lookup because attribute arguments have to be compile-time constants, and these fields are string constants. I need to confirm that each constant maps to the GUID it replaces, so the registration and load behaviour don't change. The generated pkgdef should still list the same two auto-load contexts.

For the same readability reason, the GetSolutionInfo checks in the solution utilities stop comparing against 0 and use VSConstants.S_OK, which needs a using for Microsoft.VisualStudio. S_OK is 0, so a non-zero HRESULT still means failure and the early returns fire exactly as before. Other places that compare HRESULTs to raw numbers probably deserve the same look.